In the Varioskan Flash instrument code, the two private Empty overloads take a parameter named dispenserParameters, but it actually holds pairs of a dispenser number and a volume to empty, not dispenser parameters. That is confusing because the same methods also fetch real dispenser parameters from the instrument. Separately, a local variable in the temperature query path is PascalCase (TempType), which breaks the usual camelCase convention for locals. Please clean up these names and their XML docs so the code reads correctly, with no change in behaviour.

Both Empty overloads take an IEnumerable<KeyValuePair<uint, uint>> named dispenserParameters and loop over it as dispenserAndVolume. The key is a dispenser number and the value is a volume. In the first overload, each iteration calls base.Instrument.GetDispenserParameters() and matches on d.Dispenser == dispenserAndVolume.Key, so "parameters" ends up meaning two different things in the same method. The second overload carries a comment about leaving "the dispenser parameters the instrument already has unchanged", which makes the name clash worse. The XML doc on both overloads just repeats the misleading name.

I'll rename the argument to dispensersToEmpty in both overloads and rewrite the param doc to say it holds the dispensers and their volume for emptying. I'll keep the loop variable dispenserAndVolume, because it already describes the pair well. I'm not wrapping the pair in a dedicated type. That would be more expressive, but it would ripple out to every caller for little gain. The methods are private, so renaming the parameter can't break outside code. Callers that use named arguments with dispenserParameters: would still break, though, so I'll check the call sites in this file. Positional calls are unaffected.

In the temperature branch under req.AskTemperature, the local CommandType TempType is filled by InstrumentCmdParser.ParseCmdGetTemperature through an out argument and then assigned to CommandInformation.CommandType. I'll rename it to typeTemperature. That makes it camelCase and matches the nearby cmdStringTemperature and instCmdTemperature. Both places that use it have to change together, the out argument and the initializer, or the code won't compile.

None of this changes behaviour. The same commands get queued in the same order with the same values. No new test is needed. The existing tests for emptying dispensers and asking for temperature should pass unchanged, and a clean compile is the main check that every reference to the old names was updated.